The AC-825 firmware answer now says which processor the panel runs, but the server has nowhere to put that value. The server also keeps no loaded list of credential types to look up by id. There is no setting either for whether SD-card events (type 160) get a meter of their own or count in the Total meter. All three are needed for AC-825 support and for the metrics.

Today this static server class keeps reader formats in a dictionary behind a setter. It has no store for credential types and no flag for how SD-card events are metered. Its nested enum of panel answer kinds ends at DownloadHEXfileAC825Extensions = 18. The new firmware helper marks firmware from ac825v20_945 on as reporting the processor at payload offset 32. ServerDatabase gains UpdatePanelAC825MCUOnly to store an MCU_Type_AC825, so the answer kind needs its own value. I'm adding MCU_Type = 19 after the last entry so the existing numbers stay the same.

For credential types I'm following the reader-format pattern, with one difference. I expose a dictionary keyed by ID behind a get-only property, and UpdateCredentialTypes clears and refills it under a lock. A null input leaves the dictionary empty. MetricsIncludeSDCardType is a plain static bool that defaults to off, which means SD-card events still count in Total. The metrics code that should read this flag probably needs a look. Tests should pin down three things: a refill replaces the old entries completely, a null input empties the dictionary, and the enum value stays at 19.